The Mode1588 converter code carries clutter that makes it harder to read and review. The recognition path reopens the file twice in a row for no reason. Several sample-conversion methods copy values through throwaway locals before using them or returning them. This is a cleanup with no change in behaviour. The conversions should produce exactly the same output as before, but the code should say plainly what it does, in line with similar tidying in the sibling converters.

In the recognition routine, ReopenFile() is called twice back to back before SetType(typeof(Mode1588_Csv_006)) and readHeader(). The comment just above says each candidate header type gets a fresh read from the start of the file, and one reopen gives exactly that. The second call only reopens again and changes nothing, so I'll drop it and keep one. I still need to confirm that ReopenFile has no side effects that depend on being called twice. The NTP converter has the same doubled call, and the RawToD one also calls it, so they probably want the same tidy.

The sample methods hold the same kind of noise. ConvertSamplesFrom006ToV1 casts to string and strips "0x" and then spaces, each step into its own variable. I'll chain these into one expression that does the same replaces in the same order before the Split(','). ConvertSamplesFromV1ToV2 and ConvertSamplesFromV2ToV3 can just return the cast. The parsing routine inside the try block can read ((StringSamples)samples).Samples inline. A bad cast still throws inside that same try, so error handling stays the same. The count = 1 assignment now runs before the cast rather than after it. A test should pin the conversions using a full row of 61 fields, a short row that gets padded with zeros, and inputs with mixed "0x" prefixes and spaces. All of them should give the same strings as today.